The train station gacha button no longer builds because it still uses the old enum member names, `CrnType.PI_DIA` and `GameEnums.ETrainType.REGION`, and those members were renamed. It needs to compile against the current names while behaving exactly as before.

The button's amount display checks whether a currency cost is `CrnType.PI_DIA`. If so, it formats the amount with `FFInteger.FormatType.JEWEL`, and otherwise with the plain formatter. The press handler compares `m_eCurrentTrainType` with `GameEnums.ETrainType.REGION` before it checks whether the region schedule's `openID` has rolled over. Both enums now use other names: paid diamonds are `paiddia` and the region train is `REGION_TRAIN`. The mixed casing across these enums is odd, but those are the names the code has to use. Related code uses `NORMAL_TRAIN` and `PICKUP_TRAIN` too, while `BASIC_SEASONAL` keeps its name.

I will just switch the two references to the new members and keep the logic as it is. Keeping the old names through an alias would hide the mismatch. Other files need the same renames for train types, currency types and item categories, and I still need to check the rest of the project for leftover old names. Tests should pin down two things. A paid-diamond cost must still be formatted as JEWEL. A region-train press with a stale `openID` must still show the toast and skip the draw.